The DMS-related handlers in the Mandanten control still call their helper with two trailing `null` arguments. The helper's signature has been simplified, so these calls need to match it. The handlers should keep doing exactly what they do today, and the project must still build.

Three handlers wrap their work in a delegate and hand it to the same helper. One updates the DMS buttons via `InvokeHelper.InvokeIfRequired_OBSOLETE`, one reports connection errors through `Daten.VerweisManager.SendeAusnahme`, and a third also reports errors via `SendeAusnahme`. Each call passes `null, null` after the delegate. The two extra parameters probably no longer exist on the helper, or they now default to the same values, so the explicit nulls are either a compile error or just noise.

I'm dropping the two arguments rather than adding an overload that accepts them. Every caller here passed null anyway, so no behaviour rides on them. The lambdas' bodies and their exception handling stay untouched. I still need to check other callers of the helper across the project for the same trailing nulls. A test should show that the connect and session actions still run and still surface exceptions as before.